The service's default settings don't cover two things it now needs. There is no switch for keeping a plain copy of the Magellan eligibility DAT file for inspection. There is also no configurable name for the co-pay custom field that holds a claim's payment source. Both should be present with sensible defaults on a fresh install and on upgraded installs, and both should stay editable by operators.

CWADAPCore builds its default settings list from SimpleSettings.SimpleNode entries. The eligibility block already has dump toggles such as EligFileDumpSourceXML and EligFileDumpFinishedFile, both defaulting to "True". The co-pay block maps field roles to CareWare custom field names like cst_NDC_Code and cst_Drug_Quantity. I'm adding EligFileDumpMagellanDATFile beside the other dump flags with default "True", and CoPayCustomFieldPaymentSource with default "cst_Payment_Source" beside the other custom-field names. This follows the existing pattern instead of hardcoding a field name or a dump decision in the export code. SetDefaultValues only adds names the store lacks, so existing installs get the new keys without losing anything an operator has changed.

The code that reads these keys, meaning the DAT dump step and the claims/co-pay handling, still needs a look so it actually uses them. An empty value from GetValue probably means "not set" there. A test should confirm that Settings.xml holds both names after start-up and that a value already set survives a restart.